When the server runs under a culture that uses a comma as the decimal separator, saving an address location valuation writes the average land and property rent and sales prices per square meter into the generated SQL with that comma. The statement then breaks or stores wrong values. The same happens with other nullable numeric fields across the service models. These values need to reach the database the same way whatever the server's regional settings are, and empty values must still be stored as empty.

The insert builder for the address location valuation turns AvgLandRentPerSquareMeter, AvgLandSalesPricePerSquareMeter, AvgPropertyRentPerSquareMeter and AvgPropertySalesPricePerSquareMeter into text with a plain ToString(). It passes that text to Utils.valNull and joins the result into the values list and sData, while the column list gets only the column name. A plain ToString() follows the current culture, so a value such as 12.5 can come out as "12,5". Inside a comma-separated VALUES list that becomes two literals, or the statement fails. The update path for the same entity already formats ValuationYear with CultureInfo.InvariantCulture, and that is the pattern I follow.

These properties are probably nullable. A plain ToString() on an empty nullable gives an empty string, which valNull presumably turns into NULL. So I use the null-conditional call with CultureInfo.InvariantCulture and fall back to "" with ??. That keeps the empty case exactly as it is now and only changes how real numbers are formatted. Switching to parameterized commands or forcing the thread culture would be bigger changes that reach well beyond this fix. The same substitution has to go into every model that formats a numeric field this way. In the valuation update path, both the form value and the database value must use the identical format, or the comparison will report false differences.

A test should set the culture to one that uses a decimal comma, for example de-DE, and build the insert for a valuation with fractional prices. It should assert that the SQL fragments contain a dot-separated literal. A second case should leave the prices null and check that the output still matches what valNull produces for an empty string.